Generating a profile from an XSD drops some types and corrupts others. A complex type written compactly at the end of the schema, such as one whose complexContent extension has no content, never gets its generalization to the base class. Copied tagged values, constraints and union stereotypes lose their names, values or notes. The XSD file also stays locked after the command runs, so it cannot be rewritten and loaded again without forcing garbage collection. Every type the XSD keeps should come through intact, and the file should be released when the command finishes.

The XSD reader loses nodes in several places, and each time the cause is the same: the reader is advanced twice. In the top-level loop over the schema, a div is consumed with ReadOuterXml, which already leaves the reader on the next node, and then xtreader.Read() runs anyway and skips a sibling. A type that sits right after another one, or at the very end of the schema, can vanish this way. The complexType loop has the same fault. After an annotation is read with ReadElementString, a break falls through to reader.Read(). After trEltSequence or trEltComplexContent return, the shared reader.Read() also runs. I'll make the outer read happen only when nothing was consumed, by using else there and continue in the inner cases. The other choice would be to move the Read into every case, but that touches more code for the same result. Once nodes are no longer skipped, the loop can reach the end of the document before it finds the closing xs:complexType, so the do-while also needs a !reader.EOF guard.

The annotation-seeking loop has a plain logic error. It runs while (NodeType != Element) && (Name != "xs:annotation"), so it stops at the first element of any name. It should stop only at an element named xs:annotation, which means || between the two tests, plus an EOF guard.

The compact Disconnector case also fails in the DOM-based complexContent handler. There the !mem.HasChildNodes early return comes before the loop over the attributes that reads base and adds the "inherits from" member. An extension written as a self-closing element has no children, so its parent is never recorded. I'll move the return to after the attribute loop, so it only guards the sequence lookup.

The reader of the XSD file is never closed after its content has been copied into a string. That is why the test has to force collection before it writes the file again. I'll close it right after ReadOuterXml, since everything that follows works from the StringReader.

Several copy helpers set Name, Value, Notes or Type on a new EA object after its first Update and never save again. The same goes for the tagged values, constraints, attribute tagged values, attribute constraints and connector constraints. Each one needs a second Update. CopyConConst also passes newcon.Type, the connector's type, to AddNew where the constraint's own type belongs. The union element's StereotypeEx change is likewise never saved. For anonymous types, the qualified name is built from elt.name, which may already hold a qualified name. It should come from member.name. The catch that bumps Main.erreurs currently swallows the exception silently. I'll rethrow it so the failure is not hidden. The callers still need a look to confirm that the Breaker case is still counted as one error and that the rest of the profile is still built.

The test should add a compact complexType with an empty extension as the last thing in the schema. It should then assert that the profile gets one more element and one more diagram object, and that this type has a Generalization whose supplier is the profile's Switch. The second run should rewrite the XSD with no GC workaround, which shows the file is released. It should still expect exactly one error and the same element count, with no Breaker element. Checks that read back constraint types and tagged-value notes would pin down the Update fixes.